Converting untyped data values (item fields, arguments, raw objects) into booleans, ints, nullable ints, Guids, strings, doubles and dates is done through helpers with unclear names such as SK.aeo, SK.R and SK.aek. Which helper does which conversion can't be told from the call site. These conversions should go through clearly named shared helpers so the code is readable and consistent.

In this file, three conversions go through cryptically named helpers. The index field is read as a nullable int through SK.aeo. The playlist flag is read as a bool through SK.R, and that flag decides between playlistControllerType and controllerType. The application item id in ToVideoList is read as a Guid through SK.aek, and Guid.Empty there means no filtering. The other files do the same kinds of conversion through yet other opaque names, such as ZRI.T, PHB.U and WWA.Z for booleans. So the same conversion has several unreadable spellings. I'm routing them all through the shared MitaDex.Global helpers: DBIntNull, DBBool and DBGuid here, with DBGuidNull, DBString, DBDouble, DBDateTime and the rest elsewhere. I use the global:: qualifier so the name resolves even inside namespace A.

The logic around the calls stays as it is. The null check still keeps the passed-in controllerType. The playlist check still runs last. The Guid.Empty comparison still decides filtering. I'm assuming each Global helper matches the old one's handling of null, DBNull and unparsable input, but that still needs a look. Tests should pin down a few cases. An empty or missing index leaves controllerType unchanged. A truthy playlist value selects the playlist type. A missing application item id returns the unfiltered list.